Uploading a zip archive that the caller built themselves does not work reliably. Such a file should be sent to the job exactly as it is and left in place on disk afterwards. The job should then show the right number of records, just as it does when the library zips the file itself.

The upload method in the remote client starts with `bReturn` set to true and `sZippedFile` set to null. It never assigns `gsInFile` from the path it is given. That field probably drives later steps such as naming, sending or cleaning up the file. When a caller passes a zip they made themselves, as opposed to a plain file the method zips on its own, `gsInFile` probably still holds a value from an earlier call, or none at all, so the upload works on the wrong file. Assigning `gsInFile = sFilePath` on entry, before the try block, makes every branch see the current path. Setting it only inside the branch that zips would leave the already-zipped case uncovered, which is exactly the case that fails. I still need to check where `gsInFile` is read, so that any cleanup removes only a temporary zip and never the caller's file.

The test uses `Ionic.Zip.ZipFile` to build a zip holding the names CSV. It loads job 1001, uploads the zip with the last argument set to true, and asserts that the zip still exists. It then reloads the job and expects `JobFile.ActualQuantity` to be 3.